The client-side system parameter business class is missing several operations that the POS screens and sync code need. It cannot read a value from the system variable table. It cannot store the parameter set pushed down from headquarters. It cannot load or save the per-terminal custom print layout. It also does not expose the server-held data: branch flags, franchisee info, WeChat login users, mobile shop devices, and branch custom ticket templates. Callers need all of this from the client. The print settings must round-trip under the same "sys_" keys as the bill settings, with position values kept separately for each terminal.

The class already has a repository-backed parameter store. SaveSysParms upserts a single key/value pair, and the bill settings are read by reflecting over a settings model and matching property names against "sys_"-prefixed rows in SysParameter. What it lacks is the set of members that callers elsewhere now expect on the client. The neighbouring registration business class is gaining pass-through methods to `_registService` at the same time, which suggests a shared service contract is being filled out on the client side. I still need to check which interface this class implements and make sure every member matches it exactly.

For the system variable lookup, I query t_sys_system by sys_var_id with a parameter rather than concatenating the name. A null name becomes an empty string. If ExecuteQueryAsSingle finds no row, it returns null, and I map that to "". Convert.ToString also turns a DBNull into "", so callers never need a null check.

Saving the headquarters parameters reuses SaveSysParms for each item instead of writing a batch SQL statement. That keeps the insert-or-update logic in one place. I put the call before the `&& result`, so one failed key does not short-circuit the rest: every item is still attempted, and the return value reports false if any of them failed.

The custom print settings follow the bill-settings convention, with one difference. Properties ending in "_Pos" hold positions that differ per terminal, so their key gets the client number appended. For a property like X_Pos, the read side keeps "X_" and adds "p" plus clientNo. The write side strips "_pos" and adds "_p" plus clientNo. Both produce "sys_X_p" followed by the client number, so a value saved by one terminal is read back by that same terminal. All other properties map straight to "sys_" plus the name. On read, a missing row leaves the model default and the loop moves on. Values are converted with TryConvert to the property type. On save, a null value is written as "".

The branch, device, and ticket-template data live on the server, not in the local database. For those, I add a private static Server property that builds an ISysParameterService proxy against ClientConfig.Current.ServerAddress. Each method forwards its arguments unchanged. I considered caching the proxy. Building it on every access means a changed server address takes effect without a restart, and these calls are infrequent settings-screen operations.

Alongside this, the order-calculation model gets a Calcuate overload that accepts a payCode and ignores it, so callers that pass the checkout source code still compile. Tests should cover several things. For the print settings, a full round trip: save, then get, with the same clientNo returns identical values; a different clientNo does not see another terminal's positions; and non-position fields are shared. For the system variable lookup, an unknown variable name returns "". For the headquarters save, a failure partway through still writes the remaining keys and returns false. For the server-backed methods, each one should return exactly what the proxy returns.